The Vivado HLS backend no longer compiles against the current compiler core. Several shared helpers it calls (building function expressions, making if-blocks, optimizing constant vector indices, and reporting warnings) have had their signatures changed, and the UI code around them is being updated to renamed enums in the same pass. The backend needs to build again, with no change to the HLS code it generates or the warnings it reports, so that it stays usable alongside the other backends.

Right now the backend calls the core helpers with their old shapes. When it rewrites line-buffer reads into calls to hls_linebuf_getval, it passes the argument list to MakeFunctionExpr as a lazy sequence built with Prepend. The single-branch case of CodeBlock.MakeIf passes only a condition and a block. OptimizeConstantVectorIndices gets only the expression. The warning callback in ReadTransformParameters calls ShowWarning with the named arguments warningType, text and textArgs. None of these calls matches the current signatures, so the file fails to build.

I want to change only the call sites and leave the transformation logic as it is. MakeFunctionExpr probably takes an array now, so I materialise the prepended sequence with ToArray. The order stays the same: the buffer reference first, then the original index arguments. For MakeIf without an else branch, I pass null explicitly as the third argument, which should be the same as "no alternative". For OptimizeConstantVectorIndices, I pass null for the new second parameter. I still need to check what that parameter means and whether null gives the old default behaviour. ShowWarning now gets positional arguments: the line number, true, WarningTypes.Generic, the message and the arguments. Those named parameters probably no longer exist under those names, and I need to confirm what the boolean controls so the warning is still shown the way it was before.

A test should confirm that the backend builds. It should also confirm that a kernel using line buffers still emits hls_linebuf_getval with the buffer as its first argument. A conditional with no else branch should still produce a plain if. The vector constructor path should still fold constant indices. A bad transform attribute should still raise a generic warning at the kernel's line number.